The file's header carries a long block of using-aliases that map names like Employee, Physicians, EmployeesOverview, EmployeesAppointments, EmployeesCarAccident, InsuranceCompany, PatientCategory, EducationLevel, ExperianceLevel, MedicalHistoryPersonal and EmployeeInsuranceCompany to types in AlroLin.Business and AlroLin.Data. These entities are being reworked across the project, so the aliases are now stale noise. They may also break the build once those types change. The header should keep only the aliases the file really uses, such as BaseEmployeeRecord, and behaviour should not change.

Right now the header pulls in AlroLin.Data as a whole namespace. It then adds more than twenty explicit aliases that pair each business class with its table or view class, for example Employee with EmployeeTable and EmployeesAppointments with EmployeesAppointmentsTable and EmployeesAppointmentsView. After them comes the BaseEmployeeRecord alias, which stays. The aliases point at types in a domain being replaced across the project, and other files add new record classes and definitions in AlroLin.Business, such as CorrectiveActionRecord and VisitorRecord. If any aliased target is renamed or dropped, the alias alone fails the build, even when nothing in the file uses it.

I'm removing the aliases rather than updating them, because their only job is to shorten names, and fully-qualified names or the AlroLin.Data using cover whatever is still needed. Before removing them I still need to search this file for any bare use of those names, like Employee or EmployeesOverviewView. If one shows up, it would stop resolving, or clash with a same-named type in AlroLin.Data, and would need to be qualified instead. The BaseEmployeeRecord alias stays because the file probably still refers to it.

The blank lines left behind are harmless. The test that matters is that the project still compiles, and that this file's record behaviour around BaseEmployeeRecord works exactly as before.